The updater's package record still describes a licence package: holder, seats, edition, expiry, trial flag. It has no version code, download address, hash or size, so the updater cannot decide whether an update is newer, where to fetch it, or how to check what it downloaded. The record should describe a tool update, with a signed text that covers those update fields.

Today PackageInfo carries LicenseId, Holder, Seats, Product, Edition, Platform, ExpiresAt, Signature, IsTrial and Notes. CanonicalPayload joins the licence fields with '|' and lower-cases only the platform. The updater code needs VersionCode, DownloadUrl, SizeBytes and a host check, and none of these exist on the record. I am reshaping the record to Id, Platform, VersionCode, Version, DownloadUrl, Sha256, SizeBytes, Signature, Broken and Notes. The payload becomes Id, Platform, VersionCode, Version, the lower-cased Sha256, SizeBytes and DownloadUrl, in that order. Platform is no longer lower-cased, and the whoever produces signatures must build exactly this text. Signature and Notes stay out of the payload, and so does Broken.

I also want one place that decides whether a download URL is acceptable, so the updater does not repeat the logic. IsHostAllowed needs an absolute URI with the https scheme and a host equal to the given one, ignoring case. A relative URL, plain http, or another host fails. The updater's calls written as methods, such as VersionCode() and DownloadUrl(), become property reads. Whatever used IsTrial and the old licence fields still needs a look. Tests should pin the exact payload string, including hash lower-casing and order. They should also check that IsHostAllowed rejects http, relative and foreign-host URLs and accepts a host in mixed case.